Signatures from the SHA-1 certificate signing helper do not verify in other tools, and the matching verify helper only works on certificates that carry a private key. Signing should produce a standard RSA/SHA-1 PKCS#1 signature of the text, and verification should need only the public certificate.

Today SignSHA1 computes the SHA-1 hash of the UTF-8 text and then passes that hash to SignData. SignData hashes its input again, so the signature covers a hash of a hash rather than the text. Anything that checks it in the normal way will reject it. VerifySHA1 does not verify at all. It re-signs the text and compares bytes with SequenceEqual. That happens to work because PKCS#1 v1.5 is deterministic, but it needs the private key. With a public-only certificate, GetRSAPrivateKey probably returns null and the call throws.

Since the hash is already computed, I switch signing to SignHash, which signs the digest without hashing again. For verification I use GetRSAPublicKey with VerifyData over the raw text bytes. VerifyData hashes once with SHA-1, so it matches what SignHash signs. One consequence is that signatures made by the old code will no longer verify, so any stored signatures probably need a look. A test should sign with a private-key certificate and then verify with a public-only copy of the same certificate. It should also confirm that the result matches a plain SignData over the text, and that altered text or an altered signature returns false.